The Kostenrechnung data table and the rest of the accounting code still depend on the old MIVIZA_Win1AFiBu helpers for account types, Sachkontoart values and their display texts. That dependency should go. The project should use its own equivalents, with texts and validation results unchanged.

In this method each row gets its SachkontoartText by casting the integer from the Sachkontoart column to MIVIZA_Win1AFiBu.EnumKONTO_SAKO_ART and passing it to MIVIZA_Win1AFiBu.GetSachkontoartBezeichnung. The same external enums and helpers appear across the project: in account validation, the debtor query filters, Zahlungsziel assignment and Buchungstext handling. The goal is to move every caller to SMST_Win1AFiBu, which sits in the PribeRel namespace, so nothing refers to MIVIZA_Win1AFiBu anymore.

Since PribeRel.KoRe is nested in PribeRel, I can use the class name directly here without a using directive. I keep the qualified form so the call reads the same as before. Other files switch to using static PribeRel.SMST_Win1AFiBu, and one of them no longer needs RalvaFen.Interface. I still need to check that the new enum keeps the same numeric values and that GetSachkontoartBezeichnung returns the same text for each value, including 0 from an empty column or values outside the enum. A test should check that SachkontoartText stays the same for every stored Sachkontoart value, and that the validation results for EX, IMP and BESTANDSKONTO accounts do not change.